Adding a contact only works when the caller has already navigated to the contacts view. A direct call to AddContactAsync fails because the add-user icon is not visible. Adding a contact should work from any starting screen, so every caller gets the same behaviour.

Right now AddContactAsync goes straight to tapping the AddUser icon inside the ContactsMenuFC component, filtered by the :visible selector. That only succeeds if someone has already opened the contacts panel. The one caller I know of, the send path, handles this by calling OpenContactsAsync just before AddContactAsync after SelectMatchingContactAsync fails. Any other caller of the override, or a later one, would have to know about that unstated precondition. I'd rather AddContactAsync own its own navigation, so I'll call OpenContactsAsync at its start, right after normalizing the phone, and drop the now-redundant call in the send path. Leaving both calls in place would open the contacts view twice.

I still need to check whether OpenContactsAsync behaves well when contacts is already open, and whether other callers or other strategies also open contacts first. A test should show that AddContactAsync works from the chat view without any prior setup, and that the send-then-add-then-reverify flow still picks the newly added contact.